In the Update of PlantInfoTest, the locals that hold the CanvasScaler reference resolution are named curWidth and curHigth. That suggests the current screen size and contains a typo, so the scale-ratio math is easy to misread. Please rename them to say what they hold, with no change in behaviour.

Update reads scaler.referenceResolution.x and .y into locals called curWidth and curHigth. It then computes ratio by blending Screen.width / width and Screen.height / height, weighted by matchWidthOrHeight. Those values are the design-time reference size, not the current size. The names invite a reader to think the code divides the screen by itself, and "Higth" is misspelled. The comment above the formula, with its 1920x1080 reference on a 960x540 screen giving 0.5, already speaks of a reference. Names like refWidth and refHeight match that comment. I could read referenceResolution inline in the formula and drop the locals. Keeping the locals keeps the long ratio expression readable, so I'll rename them instead.

This is purely a rename inside one method. The arithmetic, operand order and the later WorldToScreenPoint logic stay identical. The names are local, so nothing outside Update needs touching. No new test is needed beyond confirming the ratio is unchanged for the same inputs.